The catch block in AgreementEventHandler names its exception variable `ErrorMessage`, which reads like a string rather than an exception and breaks the usual C# naming style. It should use a conventional local name so the handler is easier to read and matches the rest of the code.

When fetching the sent agreement report fails, the handler catches `Exception` into a variable called `ErrorMessage`. It interpolates that variable into an error log line mentioning `configuration.AdobeOEMConfiguration.MFilesSubscriptionId`. The name is misleading because it holds the whole exception, not a message. Interpolating it calls `ToString()`, so the log gets the type, message and stack trace. PascalCase is also unusual for a local variable. I rename it to `ex`, the common choice.

This is a pure rename inside one catch block. The logged text, log level, logger and control flow stay the same, and interpolation still produces the full exception string. I deliberately don't switch to `ex.Message`, because that would drop the stack trace from the log. Other catch blocks in the project probably use the same odd name and are worth a look, but nothing outside this block depends on the variable. No new test is needed beyond confirming the project still builds.